In Tunnel Jam, the bullet a runner gets from a pickup travels the wrong way along the track. It should ride forward toward the architect and reach it, and a third bullet should turn into a big floater ahead of the architect.

When a runner collects a bullet pickup, TunnelJam spawns a runner bullet and attaches it to the spline at the runner's ground node with a horizontal speed of minus runnerBulletSpeed. That sends it backward along the track, away from the architect. It never reaches the end where the architect is, so the hand-off that should make the third bullet a big floater (shouldSpawnBigFloater) cannot happen at the right place. I'm making the speed positive so the bullet heads toward the architect.

This only works if other code agrees with the new direction. RunnerBulletSplineController has to hand its transform to TunnelJam when it leaves the back of the spline (LeaveSplineBack), not the front. SLoopController has to detect the end correctly even when the track has just grown a zero-length last vertex. The test should check that horizSpeed equals positive runnerBulletSpeed. It should also check that a third bullet becomes a hexagon a little ahead of the architect and that no runner bullet is left behind.